The report constructor form's load handler is named FormReportManager_Load, even though the form is FormReportConstructor. The mismatch misleads anyone reading or searching the code. The handler should carry the form's own name, and the day-range setup on load must behave exactly as before.

The designer code for FormReportConstructor subscribes this.Load to a handler called FormReportManager_Load. Inside, the method sets the day-range spinners from the month chosen in the main form. The name is probably left over from a report manager form, and it suggests the wrong form to anyone looking for the load logic. I will rename the method to FormReportConstructor_Load, which matches the usual designer pattern of form name plus event. The Load subscription in InitializeComponent has to change in the same step, or the build breaks.

The method body stays as it is, so the spinner Maximum and Begin/End defaults are unaffected. I still need to search the project for any other reference to FormReportManager_Load, for example another form wired to it by name, before relying on the build. A quick check is to open the form for a 30-day month and confirm End starts at the last day.